The FWNCVIEWLib interop source does not compile and does not let callers subscribe to the part program's SetValue events. Each event provider's Dispose calls a cleanup routine that does not exist. The part program class has no add/remove accessors for its six SetValue event variants. The FwPartProgram coclass interface and its event interfaces are also missing. We need the file to build, to expose those events to .NET code, and to detach every connection-point subscription cleanly on Dispose. Without this, the numerical-control view component cannot report value changes to managed clients.

Right now every sink-helper event provider in this file has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). None of them declares a Finalize of its own. That covers _IFwPartProgramEvents and IFwSetValue1 through IFwSetValue6, so the file fails at that call. The class at the top, probably FwPartProgramClass judging by how it is referenced, implements IFwStartCommand.SetValue as an internal call. It has no way to hook or unhook the SetValue events that its sources raise. The interfaces that tie the coclass and the event sources together are also absent: the FwPartProgram coclass interface, the _IFwPartProgramEvents dispinterface, and the per-source event interfaces.

The cleanup in each provider is the same logic over a different sink-helper type, so I will write one Finalize per provider. Each takes lock(this). If m_ConnectionPoint is already null, it returns. Otherwise it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it releases the connection point through Marshal.ReleaseComObject and nulls both fields. The cast inside the loop has to match that provider's own sink-helper type, for example IFwSetValue4_SinkHelper inside the IFwSetValue4 provider. A copy-paste slip there would only show up as a cast failure when disposing. I am keeping the name Finalize because Dispose already calls it and the surrounding code follows that shape. The compiler will likely warn that a method named Finalize can interfere with destructor invocation; I accept that warning.

On the coclass side, I add public virtual extern add_SetValue/remove_SetValue pairs as internal calls, one pair per handler delegate type: IFwSetValue_SetValueEventHandler and its _2 through _6 variants. The six pairs differ only by delegate type, so they overload cleanly. I then declare the matching event interfaces IFwSetValue1_Event through IFwSetValue6_Event. Each is marked with ComEventInterface pointing at its source interface and provider, is hidden, and is not COM-visible. Alongside them go _IFwPartProgramEvents as an IDispatch-only interface with its GUID, and an empty _IFwPartProgramEvents_Event. The FwPartProgram interface carries CoClass(typeof(FwPartProgramClass)) and derives from IFwPartProgram2 and _IFwPartProgramEvents_Event, so that new FwPartProgram() works for callers.

Edge cases start with repeated Dispose. The null check on m_ConnectionPoint makes the second call a no-op. Finalize assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is non-null. I still need to confirm that both are set together in the provider's initialisation, and that remove_ clears them together when the last handler goes. Taking lock(this) keeps teardown serialized with add/remove, assuming those also lock on the provider; I should check that they do. An empty helper list is fine, because the loop simply does nothing before the release.

Beyond this file, I need to confirm a few names resolve: the delegate types IFwSetValue_SetValueEventHandler through _6, the source interfaces IFwSetValue1–6, IFwPartProgram2, and the _EventProvider classes. The ComEventInterface attributes and the coclass members depend on them. The file's own comment marks the section with the sink helpers and event providers; those are where the new Finalize methods go.

A test should first pin down that the assembly builds. Then it should subscribe a handler through each IFwSetValueN_Event and check that a raised SetValue reaches it. Disposing the provider should call Unadvise once per registered cookie and release the connection point. A second Dispose must not throw and must not unadvise again.